Several of the APP API service handlers use cryptic or misleading local variable names. Examples are a one-letter `g` for the GPS user, a local named `GpsEquipment` that shadows its own type name, `PaymentsInfo` for a delay order, and `fallResult` or `niLoad` for notify results and repositories. This makes the page and command-config code hard to read and review. The names should say what each value holds, with casing consistent with C# locals, and behaviour should stay exactly the same.

In this command page, the GPS user record loads into a variable called `g`, either by `macid` or by parsing `userid` and calling `repGpsUser.Load`. Later code reads `g.fullName` for both `username` and `loginName`, and passes `g.macid` to `GpsEquipmentBll().LoadOrDefault`. The equipment result is then stored in a local named `GpsEquipment`, the same as its type, which is confusing to read. My plan is to rename `g` to `gpsUser` and the equipment local to `gpsEquipment`, matching how other handlers already name these objects, such as the `gpsUser` in the payment callback. I'm renaming in place rather than restructuring the lookup, because the goal is readability with no change in behaviour. The existing dereferences stay as they are: the code still reads `Id`, `macid` and `fullName` right after `FirstOrDefault()` with no null check, and still reads `macname` from the `LoadOrDefault` result. Fixing those would be a separate change.

The same sweep covers sibling handlers. `PaymentsInfo` becomes `placeOrder`, the notify-result and repository locals get descriptive names, and a `GpsUserBll` result is renamed to `gpsUser`, since it is an entity, not a BLL. Every use of each renamed local has to be updated, including the one later in this file where `loginName` is assigned. There is no new logic to test, so the check is that the project compiles and the existing handlers answer the same as before.